In the supplier edit form, the "生成拼音码" button does nothing when clicked. The "..." button next to the supplier-category combo also has nothing to act on. Users should get a pinyin code generated from the name. The "..." button should manage supplier-category items in that combo.

The designer code creates btn_生成拼音码 with its size and text, but it never wires a Click handler, so pressing it has no effect. btn_小资料 is the "..." button, and it is never told which combo it feeds or which small-item category it manages. For this form that should be txt_供应商分类 and Small_Class.供应商分类. The fix is to subscribe btn_生成拼音码_Click and to set Set_绑定MyComboBox and Set_资料分类 on btn_小资料 in the designer. I prefer this to hand-wiring in the constructor because other forms probably do it the same way. The handler body lives in the form's code-behind and still needs writing there. It should derive the code from txt_名称 into txt_拼音码.

Other work travels with this. The test should click the generate button instead of typing "HFBY". It should then find the supplier by 拼音码 'HFBY', which pins the generated value. It also checks that pressing OK with an empty name shows "名称不能为空！". Finally it expects 应付额 to equal 期初应付额 on a new supplier, so the save logic probably needs to set it.